When a Card is built from a dictionary, only IsEvolution is set from the evolution value. The separate Evolution property stays at its default. Anything that reads Evolution then treats an evolved card as not evolved. Both properties should report the same evolution state after loading.

The Card constructor reads each field from the dictionary through dictionary.Value<T>(ValueKey...). For the evolution flag it assigns only IsEvolution from ValueKey.Evolution. The class also has an Evolution member, so after construction Evolution probably keeps its default of false whatever the data says. Code or bindings that read Evolution instead of IsEvolution would then disagree with the loaded card. The smallest fix is to set both from one read of ValueKey.Evolution, using a chained assignment, so the two stay in step at load time.

Evolution has to be a settable bool for the chained assignment to compile. I still need to check how it is declared and whether any other code writes to it after construction. If something sets one flag later without the other, they will drift apart again. A test should build a Card from a dictionary with the evolution flag set to true, and another with it false, and check that IsEvolution and Evolution both match the input.